This file opens with a long run of Advance Steel using directives that its code does not appear to need. That clutter hides which host namespaces the file really depends on. It also makes the code harder to compile and test outside a full Advance Steel setup. Only the imports the code actually uses should remain.

The file sits in the Autodesk.AdvanceSteel.AutoConnectionConfig namespace and imports AutoConnection, ConstructionTypes, CADAccess, DotNetRoots.Detailing, Connection, ModelAccess and its Connection and Detailing children, plus the project's own Resources and Translation namespaces. Alongside these it keeps System, System.Data, System.Windows.Forms and System.Collections. A sibling file has the same kind of stale imports, so this looks like leftovers. Fewer of them probably makes it easier for the new test project to build these sources with a small set of references. The risk is that C# only resolves names from the enclosing namespaces on their own. Anything taken from a child namespace, for example Resources or Translation, would stop resolving. So I drop all ten Advance Steel directives, keep the four System ones, and rebuild. Any name that breaks gets a qualified reference rather than the directive back.

I prefer this over suppressing warnings or leaving the imports in place. A stale using gives a false picture of the file's dependencies. The other files with stale imports still need the same pass. Behaviour does not change, so the real check is that the solution and the test project compile. Beyond that, the data-loading tests in DataTests, such as filling the dataset array and reading keys, should keep passing unchanged.